The hub-dispatch code that reads the event name and parameters from the incoming JSON casts `json` to `JToken` on every access, even though `json` already supports string indexing. The same noise runs through related files: casts nobody needs and locals that are assigned but never read. The aim is to drop this clutter so the code reads cleanly, while dispatch, parameter binding and client callbacks behave exactly as they do now.

When the method finishes with a non-null result, the code reads the JavaScript event name via `((JToken)json)["0"]`. The parameter loop reads each argument the same way, by index `i + eventNameDistance`, falling back to `childrenList` when that fails. Since `json` can already be indexed by string, the `JToken` cast is probably redundant. I'll index `json` directly in all three places and keep the surrounding try/catch fallbacks and the `ToString`/`DeserializeObject` calls as they are. I should check the declared type of `json` first: if it is `dynamic` or `object`, dropping the cast could change how the call binds or stop it compiling.

In the same cleanup pass, I'll remove the unused `browserHost` local in the loaded handler and the unused `isWebsocket` local in the URL check. I'll also drop the `(Stream)` cast on the null passed to the `OwinTestServerResourceHandler` base constructor, after confirming that a bare `null` still picks the same overload. A test should pin that a hub call with a string parameter and a complex parameter binds both values correctly, and that a non-void method returns its result to the client under the event name taken from key "0".